Stopping the state poller does not stop it cleanly. After Stop is called, the background worker keeps waiting for the next states check before it notices, so polling lingers. Meanwhile the helper has already cleared its worker reference, and the late progress report can then fail. Also, if fetching the supplier or other sales data inside the states check throws, the error escapes the callback instead of being logged. Stop should end polling promptly without errors, and a failure during a states check should be logged rather than break polling.

Right now Stop sets `_stateData.IsCancelled`, disposes `_backgroundThread` and sets the field to null. The DoWork loop, though, blocks on `data.StatesCheckedEvent.WaitOne(Timeout.Infinite, false)`, so it only sees the flag once the states check signals. That can be a full poll interval away, or never if the check stops signalling. When it does wake, the loop reads the shared `_stateData` and reports through `_backgroundThread`, which Stop has already nulled. That is a likely null reference on the worker thread. If a later start has replaced the field, it is probably the wrong worker. Exceptions from the sales data context or `GetDefaultSupplier` in the states check have no outer handler. That code probably runs as the timer callback, so an escaping exception could also keep the event from being signalled.

My plan is for DoWork to use only its own `sender` cast to BackgroundWorker. It loops on `worker.CancellationPending` and reports progress through that same instance, so it no longer depends on the mutable field. Stop calls `CancelAsync` and then sets `StatesCheckedEvent` to wake the wait right away. It null-checks the event first, since it may not be created yet. `CancelAsync` throws unless `WorkerSupportsCancellation` is true, so I set that when the worker is configured. I keep setting `IsCancelled` because the states check still reads `data.IsCancelled`. I wrap the whole non-cancelled body of the check in a try/catch that logs through `ILogWriter`, matching the existing inner logging.

Tests should check three things. Calling Stop while the worker is blocked makes DoWork exit promptly, without waiting for a poll, and with no exception or progress report afterwards. Stop works when the event is still null. An exception thrown while getting the sales data context or the default supplier is logged and does not propagate.